The ladder editor form no longer builds against the rest of the project. The project class it uses now lives in the ELSAREL.LorsaTix namespace instead of ELSAREL.LorsaTix.PLCforms. The empty node type is now called ND_NONE. A node's NodeInfo now holds an error code instead of the old info enum. The form needs to follow these changes so the editor compiles and behaves as before.

There is also a bug in the form's grid refresh. When the requested row count is larger than the ladder can hold, the refresh gives up entirely. It should show as many rows as exist instead.

The form reaches the project singleton through ELSAREL.LorsaTix.PLCforms.PLCProject in three places. Two set ActivePLC to thisPLC, and one reads XCLad.IsShowComment when a cell is clicked. Now that PLCProject is declared in ELSAREL.LorsaTix, those fully qualified names no longer resolve. Keeping the full qualification but pointing it at the new namespace is the smallest fix, and it matches how the references are already written. Adding a using directive would work too, but it would change more than needed.

The node type checks compare against NodeTypeEnum.ND_NULL. One checks for a non-empty cell. The other, in the Return-key handler, tests NodeType greater than ND_NULL + 1. Both move to ND_NONE. The ordered comparison only keeps its meaning if ND_NONE sits at the same position in the enum as ND_NULL did, so I still need to confirm that in the enum's declaration. The comment-operand block tests curNode.NodeInfo against NodeInfoEnum.NULL. NodeInfo now carries an ErrCodeEnum, and the "nothing wrong" state there is ErrCodeEnum.OK. Comparing against OK keeps the intent: only list comment operands for nodes that have no error.

The behaviour fix is in the refresh path. After calling thisPLC.XCRegMoni.ThreadPause(), the code returns outright when RowCount exceeds LadNodes.GetLength(0) - 1. The grid is then not drawn at all, and the method probably skips whatever follows, including anything that resumes the monitor thread. ColCount is already handled by clamping it to 12 on the next line. I'll treat RowCount the same way and clamp it to the last valid row index, so the refresh goes on with a valid range and does not bail out. The result is that RowCount equals GetLength(0) - 1 in that case. I should check that the loops below treat it as a count and not an index, so they don't lose the last row or run off the end.

A test should cover a refresh with a RowCount above the ladder's capacity. It should check that the grid still fills every available row without an out-of-range error, and that monitoring carries on afterwards. Pressing Return on a real instruction cell should still open editing. A node with an error should still skip the comment-operand listing.